In the desktop view, the camera's pointer cannot select things that sit behind the room's trigger volumes. The trash can's inside volume, the drop zone above it, and Cusack's box all catch the pointer's ray, so objects behind or inside them cannot be picked and the crosshair acts wrongly. These volumes should stay triggers for physics, but the pointer should see through them.

The pointer casts against SELECTABLE_LAYERS, which is 1 << 0, the Default layer. Every GameObject built in this file starts on Default. That includes the TrashCan with its "inside" trigger BoxCollider, the child TrashItemButton with its "zone" trigger, and Cusack with its trigger BoxCollider. So the cast stops at these volumes rather than passing through to what is behind them. One option is to narrow the mask or make the pointer ignore triggers. But the mask already is just Default, and the real selectables live there. The ignore-triggers setting would likely also touch other raycasts, so I would rather keep it alone.

Instead I will put these three objects on Unity's built-in Ignore Raycast layer, which is index 2. I will give it a named constant next to SELECTABLE_LAYERS. Layers are not inherited, so TrashItemButton needs its own assignment even though it is parented to TrashCan. The inactive objects get their layer before SetActive(false), and it holds when they are activated later. Anything that detects these triggers by layer, or casts against them on purpose, still needs a look. A test should check that a ray from the camera through the trash can or Cusack hits the selectable object behind it, and that the trigger callbacks still fire.